The lobby tests drive the UI in ways a player never could, so they miss real behaviour. The collection test calls OnPress directly rather than tapping the card the way NGUI does. It asserts a count of 2 and never checks that adding stops at the copies the player owns. The offline lobby test waits inside a helper and never checks what is on screen before the first frame. The tests should tap as a player does, pin the owned-copy limit, and check the chapter label early.

In LobbyOpensOfflineOnTheDayReward, StartLobby hides how many frames pass before I look at the lobby. I want to see the screen the instant the scene loads. So I start the game on "Lobby" and assert at once that the labels include "Label: Chapter I: The Jungle". Only then do I run three frames and take the LobbyUI singleton. The test now shows that the labels exist before the first frame.

In the collection test, the card is tapped today by sending OnPress False twice, which is not how NGUI delivers a tap. The console's click command currently sends only OnClick. I am changing it to send OnPress true, then OnPress false, then OnClick. A "click CollectionCard(Clone) 0" then behaves like a real tap, and I use that command instead of calling methods by hand.

I tap four times. I expect the deck to show "cardsNum: [FF0000]3[-]/30" and the saved scout deck to hold 3 of card 5000. The fourth tap must not add a copy past the three the account owns. That cap is the edge the old test never reached. Taking a card back through DeckCard's OnCardClick should then leave 2.

The labels dump also lists each GiftBoxButton's char code, even before the server's code has set one. That adds noise to any test that reads labels early, such as the new one on first load. I am making the dump list the wheel only when its child UISprite exists and has a sprite name. Other tests that read gift box letters from labels probably still need a look.